In free-form reports, the member picker mixes up header cells and column cells. A real column member cell can get rewritten as a header formula instead of going through the normal member pick. A header cell that the controller already recognises may not get its formula rewritten. Header cells should be rewritten as formulas, and column cells should be picked normally.

Today, when the controller gives no member info, the fallback parses the header cell's member formula and sets axes to Axes.Columns. The edit step then checks axes == Axes.Columns to choose the header-rewrite branch, so "column" is doing double duty as "header". That mapping is probably wrong. If the controller's member info reports a genuine column member, that cell lands in the header branch and is rewritten as a header formula. If the member info reports Axes.Header for a header cell, it skips that branch and goes to PickMembers.

The clean fix is to use the enum value that already means this, Axes.Header. I set it in the fallback and test for it in the edit branch. That way both routes into the header path agree, and columns keep their own meaning. I'd rather not add an extra flag to tell "header-via-fallback" apart from "columns", since the enum already carries the distinction. I also update the summary and the inline comment. I still need to check that GetMemberInfo really returns Axes.Header for header cells. Tests should pin down three cases. A column member cell goes through PickMembers. A header cell found via member info has its formula rewritten. A header cell found only through the formula fallback is also rewritten.